In the test harness, the creatures debug scene's list is not set up the way the other scenes' lists are. Its rows cannot be checked against the data model, and a touch on a row cannot be shown to display that creature's details. The scene should behave like the others so tests can cover both.

SceneContents maps a controller name to a setup action. The controller actions root the object and, for scrolling scenes such as CollectionController, call List on the named scrollable list with a row count and a height. CreaturesDebugController probably has no entry, so its list is never prepared in the harness. Its rows also have no camera to take touches through. The new test wants every creature id in _creaturesList, rows whose Id runs 0, 1, 2… in order, and a tap on the second row that puts creatures[1].id into _creatureIdText.

I am adding an entry that uses Root and List like the others. It covers _creaturesScrollableList with 100 rows and Screen.height / 2 as the height. The rows hit-test through _listCamera, so I set that field to the ScrollableList's own camera using Get and Set. Otherwise the row's viewCamera probably would not match the camera the test projects the touch through. I still need to check that ScrollableList exposes that camera by the time this action runs. The test should tap the second row, not the first, so that showing the wrong row's creature is caught.